Across the storm sewer editor and action code, field and project objects carry explicit casts to interfaces they already satisfy, such as (IField) on a DomainField, (IProject) on a Project, or an (int) on an alternative ID. These casts add noise and hide the real types. I'd like them cleaned up with no change in behaviour.

In this action's ExecuteImpl, the DomainFieldDefinition constructor receives (IField)DomainField, while the very next arguments use DomainField.Name directly. Since Name resolves without a cast, DomainField's declared type probably already exposes IField members, which makes the upcast redundant. Other places have the same pattern: (IField)ifield, ((IProject)Project).Options, (INamable)freeboardDefinition, and an (int) cast on ActiveAlternativeID. I'll remove only the casts that widen toward a type the value already has. The downcast ((IEditField)DomainField).DefaultValue stays, because DefaultValue really needs IEditField.

The main risk is overload resolution. If DomainFieldDefinition or UnitizedDomainFieldDefinition has an overload taking a more specific field type, dropping the cast could pick a different constructor. I still need to check the constructor signatures. The same goes for ActiveAlternativeID: it should already be an int, or the AlternativeField call may bind differently. A build with no new warnings, plus the existing editor tests, should confirm nothing changed.